When an album's pages are reloaded, the page-turn helper attached to the canvas leaves the old spreads on the canvas and its mouse handlers wired. A second helper then stacks on top, and page turns misbehave or act twice. A reload should start from a clean canvas.

Today the PageTurn helper adds its spreads to the canvas and subscribes OnMouseDown, OnMouseMove and OnMouseUp to the canvas's left-button down, move, left-button up and LostMouseCapture events. It has no way to undo all of that at once. When the album page component loads photos again, it creates a new PageTurn on the same canvas. The old spreads stay as children, and the old instance still receives every mouse event alongside the new one. I will add a public Release method. It calls RemoveFirstSpread until spreads is empty, so removal goes through the existing path and not around it. Then it detaches the four canvas handlers.

The caller has to invoke Release on the previous helper before it replaces it, and it should reset albumSpreadIndex to 0. A test should reload twice and check two things: the canvas holds only the new spreads, and one drag turns exactly one page.